Two problems make the checker hard to trust. If only the Token address is set in the config, the Url box is no longer checked. The other endpoints then have no base address, so the click crashes or quietly reuses the Url from an earlier click. If the price call fails or returns no price, the whole run aborts with an error that blames the Order address. The Url should be required unless every endpoint has its own address. A failed pool or price call should mark the run as not passed and let it finish normally.

Today `CheckParams` skips Url validation as soon as `_setToken` is non-empty. The other eight endpoint addresses may be blank, and those are built from `_baseUri`. That field is still null on a first click, or still holds whatever an earlier click left in it. So a config with only the Token address set either throws `NullReferenceException` while the endpoint dictionary is built, or silently sends requests to a stale host. The comment above that check already admits this.

The fix follows from that: the Url may be skipped only when none of the endpoints needs it. I will make the condition require all nine of `_setToken`, `_setCategory`, `_setPool`, `_setDetial`, `_setImage`, `_setShelves`, `_setInventory`, `_setPrice` and `_setOrder` to be non-empty. Anything less falls through to the normal Url check. I considered validating the Url only for the endpoints that lack an address. That gives the same result with more branching, so the all-or-nothing rule is simpler and says exactly what the form needs.

The second problem is in the SKU loop. After `GetDisCount`, the code reads `DisCountResult.PriceList[0].Price` unconditionally. A failed price call or an empty `PriceList` throws there. The exception escapes the loop and ends the whole run. Because `apiName` has already moved to `_api["Order"]`, the catch block reports the error under the Order address. I will place the order only when `PriceList` is non-null and has at least one entry. The failed price result is still logged like the others, and the run continues to its end marker. A failed pool call must also come out as a "不通过" mark rather than an "出错" report. The pool result handling near the `PoolResut` deserialization still needs a look so that a failure is marked and not thrown.

Testing this is awkward because the endpoint settings are read when the form is built. `SetEndpointsReplaceTheUrl` already runs the form in its own `AppDomain` on a copied config file, but it inlines that setup and clicks only once. I will pull the setup into a helper that takes a function from key index to setting value, plus any number of Urls. Inside the domain, `ClickInDomain` will click once per Url and return all the output texts. Clicking more than once in the same domain matters here. The stale-`_baseUri` case only shows up when one form instance is clicked again.

The tests should pin down the following. With all nine addresses set and an empty Url, the run uses the `/set/` addresses, passes, and places its orders. With only the Token address set, an empty Url produces "请输入Url" and does not start testing. A following click on the same form with a real Url builds "3. 商品池：" from that Url and passes, and the server order count grows by a full run's worth.

For failures, I will point the Pool address, then the Price address, at a method that answers those requests with a failure and leave the other keys blank. Each run should show "是否通过：不通过", contain no "出错", and end with the "***************结束************" line. The server's order count should stay where it is, confirming that a price call with no price places no order.